The view model behind the configuration info editor (name, operator, model, serial number and remark) refers to the language helper by a namespace path that no longer resolves. This sits inside a wider pass to get the UI project building again after types moved and names became ambiguous. Until it resolves, the project does not compile, so none of these editors can open. The on-screen keyboard prompts and the operator warning should go on showing the same localized titles and messages from the same language resource, with no change in behaviour.

Each edit method in this view model (EditName, EditOperator, EditModel, EditSN, EditRemark) opens an AlphabetKeyBoard. The title is a localized string looked up through the fully qualified IXVOTRA.UI.LanguageHelper.LanguageResource. EditOperator uses the same path to get the LanguageResource for its InformationDialog, which warns when the operator text contains characters from Path.GetInvalidFileNameChars(). Everything else in these methods is plain dialog logic and does not depend on where the helper lives.

The problem is the qualification itself. The language helper is no longer reachable as IXVOTRA.UI.LanguageHelper, so every one of these references fails to compile. The same cleanup touches other view models, which gain usings for IXVOTRA.UI.Util, an API alias, or fully qualified types such as IXVOTRA.Common.FileSysHelper and IXVOTRA.Common.Enum.PressureMedium. The pattern is consistent: names have become ambiguous or moved, and each call site needs an unambiguous path.

I plan to reach the helper as Configuration.LanguageHelper.LanguageResource. From inside IXVOTRA.UI.ViewModels this probably resolves through a Configuration namespace that the compiler finds by walking out from the enclosing namespace. I still need to confirm it binds to the intended LanguageHelper and not some other Configuration symbol. I considered adding a using and writing bare LanguageHelper. Some files, such as the helper in IXVOTRA.UI.Helper, already do that. But this file used a qualified form on purpose, and a bare name could collide again with another LanguageHelper now that types have shifted. Keeping a qualifier at every site avoids that risk and keeps the edit mechanical: six references across five methods, with nothing else touched.

Nothing else in the file should move. The resource keys stay the same: LAN_ConfigName, LAN_Operator, LAN_ProductInfo_Model, LAN_ProductInfo_SN, LAN_Remark, LAN_Tip and LAN_OperatorContainsInvalidCharacters. The length limits stay at 32 for name, operator, model and SN and at 255 for the remark. The false argument to the keyboard, the HasValue && Value check on the dialog result, and the early return after the invalid-character warning are untouched. The one thing I must get right is that the new path returns the same live LanguageResource instance. If it returned a separate copy that misses language switches, prompts could show in a stale language. Other files in the project that still use the old qualified path need the same treatment, and I should search for them.

The main check is that the UI project compiles with no ambiguous or unresolved references. Dialog-driven methods are awkward to unit-test. A useful test would instead pin down that Configuration.LanguageHelper.LanguageResource returns non-empty text for each key used here, including the operator warning. It should also follow the current language after a switch, so a wrong binding shows up as missing or stale text rather than only at runtime.